The test that checks cancelling a WebP encode midway is flaky. When the thread pool is busy, the cancellation can fire only after the encode has already finished, and the test fails even though nothing is wrong. The test should reliably cancel while the encode is still running.

Today CancellingStopsAnEncodeUnderWay decodes a 2400×1600 picture and builds a CancellationTokenSource with a 50 ms timeout. It then expects EncodeAsync for ImageFormat.Webp to throw an OperationCanceledException. The timeout is probably raised through a timer callback on the thread pool. If the encoder or other tests keep the pool saturated, that callback can run late, after the encode is done, and then no exception is thrown. The encode itself could also simply beat the 50 ms.

I'll give the cancel a thread of its own. That thread sleeps 50 ms and calls Cancel, so its timing no longer depends on pool availability. I'll also enlarge the picture to 3200×2400 so the encode takes longer and the cancel lands while the work is still under way. Spinning up a Task instead would bring the pool dependency back, so it has to be a plain Thread. The assertion stays the same: a cancellation exception must surface from the encode.